The document flow view for a document shows where it came from and what was created from it, but the document itself never appears in the chain. Only its source and its follow-up documents are listed. Users lose their place in the flow. The opened document should be listed too, sorted by date with the others, so the whole chain reads in order.

The query behind the flow selects from tblDocs, joined to tblDocs_Types for the text, with two alternatives. The first matches rows whose SourceIdCompany/SourceIdDocType/SourceIdDoc equal the current document's key in @p0–@p2, which gives its follow-ups. The second matches the row whose own key equals the source key in @p3–@p5, which gives the parent. No alternative matches the current document's own key, so the drawing code gets every box in the chain except the one the user is on. The fix is a third OR branch on D.IdCompany/D.IdDocType/D.IdDoc against @p0–@p2. Those parameters are already bound, so the argument list stays as it is.

I could fetch the current row separately and splice it into the DataTable, but then I would have to re-sort it. Keeping it in one WHERE lets ORDER BY D.DocDate, D.IdDocType place it correctly. A row matching more than one branch still comes back only once, so there are no duplicate boxes. When the document has no source, the source branch probably matches nothing, so the result is the document plus its follow-ups. A test should build a source, the current document and one follow-up with distinct dates. It should assert that three rows come back in date order with the current one in the middle, and that a document without a source still returns itself.